An unset vendor on this IdaMsg message currently reads as VSPHERE. A sibling IdaMsg message treats an unset vendor as VM_VENDOR_EVTETO. The default for an unset vendor should be VELLATRO in this message and everywhere else, so that a message where vendor was never assigned reports the same vendor whichever class carries it. Each class must still report one consistent value through its field, its DefaultValue attribute and its attribute lookup.

Today the vendor property in this class reads vendorField, which is initialised to CommonMsg.VSVendor.VSPHERE. The DefaultValue attribute on the property says VSPHERE. The attribute built in getFieldAttribute for ProtoMember 2008392 also returns VSPHERE. The summary comment already requires these three to stay identical. So a reader that compares against the declared default, or that reads the field before isvendorSet turns true, gets VSPHERE. The other IdaMsg class uses VM_VENDOR_EVTETO, so the same unset vendor means different things depending on the message. That mismatch is the problem I want to remove.

I am moving all three places in this class to VELLATRO together. I am not touching vendorFieldSpecified or the getFieldValue path. Changing only the initializer would break the documented invariant: serializers would treat VELLATRO as non-default and VSPHERE as default. The comments that name the default value also need updating, both the summary and the note in the field-value switch about telling an explicit value apart from the initial one. The sibling class gets the same treatment. A related cleanup in the content-indexing messages changes the OperationType default from Undefined to NONE in both the field initializer and the attribute lookup.

One edge case: after this, a caller who explicitly sets VSPHERE gets a non-default value, while an explicit VELLATRO is indistinguishable from unset except through the specified flag. That flag is what getFieldValue returns for case 2008392.

A test should construct a fresh message and check three things: vendor returns VELLATRO, the property's DefaultValue attribute equals VELLATRO, and getFieldAttribute for 2008392 returns a DefaultValueAttribute holding VELLATRO. It should also check that the returned specified flag stays false until vendor is assigned.